Across the CLIX wrapper, and in FingerprintId in particular, getters and small methods use a pattern that adds nothing. They declare a `result` local with a placeholder default, such as -1, false, null or a throwaway `new FingerprintId()`, then assign the real value, then return it. ToString also copies both fields into single-letter locals before it builds its string. This makes trivial members look complicated and slows down review. I want each member to return its value directly, with every observable behaviour unchanged, including the "FP[docId:pageIndex]" format and the Empty value of (-1, -1).

At the moment FingerprintId's DocId and PageIndex getters set `result` to -1, overwrite it straight away with the field, and return it. The is-set property and Equals set `result` to false, compute an int `p` through branches, and then return `(byte)p != 0` through that local. Empty builds a default FingerprintId, builds a second one with (-1, -1), and assigns the second over the first. ToString reads `_pageIndex` into `q` and `_docId` into `p`, then concatenates them. None of these placeholders is ever observable, because every path overwrites the local before it is returned.

My plan is to return the expressions directly. In Empty I return `new FingerprintId(-1, -1)`. In ToString I concatenate `this._docId.ToString()` and `this._pageIndex.ToString()`. I will leave the `int p` branch logic and the `(byte)p != 0` conversion as they are, even though a plain boolean expression could replace them, so that the conditions stay exactly as they are today. I also keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes, since callers may rely on the marshalling. The same cleanup applies to the other wrapper classes: the cluster server overload, the exception's ToString, the universe getters and the callback getters. The callback getters still cast native unsigned counts to int, so large values still come out negative.

A test should check several things. ToString of (12, 0) gives "FP[12:0]". Empty gives (-1, -1) and is reported as not set, while a default (0, 0) is reported as set. Equals still compares both fields, so (-1, 5) and (-2, 0) are not equal.